The archive tests cover only the ordinary paths, so several edge behaviours are unchecked. Nobody has verified that a freshly made DirTree reports it is done iterating, or that a ZipCrc that was never begun ends with a CRC of zero. Service is also loosely covered: turning AutoStart off on a disabled service, setting AutoStart before install, SetAutoStart once installed, and the start mode after reinstalling. These should be pinned so regressions show up.

Today the tests only check the paths callers usually take. The Walk checks use real directories but never look at a DirTree that has not been started, so I assert that DoneIterating is true on a fresh instance. For ZipCrc the test begins a stream before ending it. I add a call to EndStream on a brand-new object, with no BeginStream first, and expect 0u, the same value as the CRC of no bytes. If the implementation depends on state that only BeginStream sets up, this is where it would break, so the implementation probably needs a look to make sure it holds.

For Service, the disabled case should show that setting AutoStart to false does not clear the disabled state: IsDisabled must still return 1. In the not-installed case, setting AutoStart to true must be a no-op, so the getter still reads false. After Install, SetAutoStart must succeed. After Uninstall followed by a new Install, the service should be back to demand start rather than keeping any earlier mode. I add assertions to the existing tests instead of writing new ones, because they already build the needed state. In the crypto tests I also widen the DSA check so that 1000 and 4096 bits are both refused.